The color-data test in Form1Tests checks expected strings that are built from a fixed SimulatedPrinter.ColorDataVersion value with hand-written suffixes like "-30" and "-10". It only counts the lines of the per-resolution checksum output. The test should instead compare against the color data the simulated printer actually holds for each media and resolution slot. Then it keeps agreeing with the simulator when that data changes, and it really checks the checksum value.

Today ReadsAndClearsColorData builds its expectations from SimulatedPrinter.ColorDataVersion. For GetColorDataVersionResEX it appends "-30" for PP and "-10" for SD, which assumes how the simulator derives per-media versions. For GetColorDataChecksumRes it only asserts that the output splits into 4 non-empty lines, so a wrong checksum would still pass. The simulator now keeps its color data per slot, which probably also backs the new maintenance tests that write .cwd files and read versions and checksums back. So the expected text should come from that per-slot data, read through SimulatedPrinter.Cwd with a key like "0,1", "1,1", "2,3" or "2,1", rather than from a single version string plus guessed suffixes.

I take element 0 of a slot as its version string and element 1 as its checksum. That gives exact expectations: "GetColorDataVersion() value: " plus Cwd("0,1")(0), and "GetColorDataChecksumRes() value: " plus Cwd("1,1")(1) on the second line of the per-resolution output. The PP and SD lines compare against Cwd("2,3")(0) and Cwd("2,1")(0). Indexing perRes(1) assumes the output still has at least two lines, so the test now pins down the value on that line instead of the line count. I should still confirm that mapping of lines to slots. The clear-then-read assertions (SetColorDataClear true, checksum "0000", empty version) stay as they are.